Clean up redundant casts in the UltraWinExplorerBar sources. Expressions cast values to types they probably already have, such as casting `MainUIElement` to `UIElement` before calling `Draw`. This clutters the code and trips analyzer warnings. The wanted result is the same behavior with the needless casts gone.

In this file, the code that paints a child control into a bitmap casts the control to `IUltraControlElement`, reads `MainUIElement`, then casts that result to `UIElement` before calling `Draw`. The other explorer bar files do the same thing in many places: `ExplorerBar.UIElement` is cast to `UIElement`, header elements to `ButtonUIElementBase`, and groups to `object`. My assumption is that `MainUIElement` is already typed so that `Draw` resolves without the outer cast, which would make that cast a no-op. I still need to confirm the declared type before I remove it.

I keep the cast to `IUltraControlElement`, because `control` still needs it to reach `MainUIElement`. I drop only the outer cast, so the same `Draw` call with the same arguments still runs. The edge case to check is whether dropping a cast changes overload resolution or hides an explicit interface member. If the build is clean and bitmap rendering looks the same, the behavior has not changed.